In the RDP settings sheet opened from the user-profile menu, choices made in the General tab do not reach the settings model. Picking a different screen mode, screen resolution, video quality or keyboard redirection, or typing a custom width or height, changes only what is on screen. Save never lights up, saving keeps the old values, and closing does not warn about unsaved changes. Every user choice should be reflected in the settings model, so that Save, Reset and the discard prompt follow what the user actually picked and a save stores it.

In the General settings view, each popup gets its item list from one binding, converted through FenleLioComboBoxPopupViewConversion, and its SelectedIndex from a second one: ScreenModeTextField to SelectedScreenModeIndex, ScreenResulutionTextField to SelectedScreenResolutionIndex, VideoQualityTextField to SelectedVideoQualityIndex, KeyboardRedirectionTextField to SelectedKeyboardRedirectionIndex. None of these SelectedIndex bindings states a mode, so they fall back to whatever default is registered for that target. For these custom popup controls that default is probably one-way. The model can then move the popup, but the user's pick never returns to the model. The custom width and height fields bind to CustomScreenWidth.Value and CustomScreenHeight.Value with no mode. A comment says the default there is two-way, but I don't want to depend on that.

The fix is to mark each of these bindings TwoWay right where it is declared. The other route is to register the popup's SelectedIndex target with a two-way default in the binding setup, which would fix every popup at once. That change is global, though, and is easy to overlook when reading a view. The audio tab already has a comment explaining why its popups should be TwoWay, so I'll do the same here. The same fix goes on the audio SharedAudioIndex and RedirectedVideoCompressionIndex popups and on DomainsTextField in the shell. The IsValid bindings on the custom resolution fields stay OneWay, because validity only flows from the model to the view.

Edge cases: with a two-way SelectedIndex, the view may push an index back while the binding is being set up, for example -1 before the item list is set. That would look like a change and turn Save on as soon as the sheet opens. Binding order and the conversion probably avoid this, but the test has to check it. After Reset, the model sets the index back to 0 again, and the popup has to show the new text without sending anything back that counts as an edit.

Getting the sheet under test also needs the tab indicator to cope with a missing storyboard subview, and the user-profile binding has to hide Settings when IsPersonalUser is true instead of inverting it. The test should check that:
- the sheet opens showing "Full screen" with Save disabled;
- choosing another screen mode enables Save, and choosing the original again disables it;
- Save sends the save to the server and disables Save afterwards;
- Reset, once confirmed, brings back index 0;
- Close with pending changes asks before discarding;
- a custom resolution can be applied or cancelled.